The screen tests look up the "obstacle" object by name over and over, even where they already hold its transform. This duplication makes them harder to read. Tidy these tests to reuse the reference they already have, without changing what they check.

In the first test I already hold `obstacle` as a transform, yet the second-to-last assertion calls `GameObject.Find("obstacle")` again to reach `wpobstacle` and check `enabled`. In the second test, the `loop = false` setup uses its own `Find` call and the wait comes before the transform lookup. The transform is then found separately for the position and `enabled` checks. Each extra lookup is noise and hides the fact that every line is about the same object.

I'll use the held `obstacle` reference for the component in the first test. In the second test I'll move the transform lookup first, then set `loop` through it, then wait 15. The order of effects stays the same: loop is disabled before the wait, and position is read after it. Calling `GetComponent` on a Transform works just like on the GameObject, so the assertions keep their meaning. I'm also merging back-to-back waits elsewhere in the tests. There is no new behaviour to test; the existing tests should simply keep passing.